EAGLE3 logs readings from six gas sensors, but its two gas-data INSERT statements still assume a smaller instrument. The first lists columns for five gas groups while its value loop runs SensorCount + 1 times. The second lists only four groups while its loop runs SensorCount times. With six sensors, the column and value counts no longer match, so these rows fail to save or end up in the wrong columns. Both inserts should store every sensor's full group of fields, with each value in its intended column. The same fix is being made for the GX6100 and NineK classes.

Each of the two statements builds its column list by hand, one block per gas group, and then loops over GasLists to append one group of values per pass. In the first statement every group carries an UpperLimit column, and the existing comment puts each group at 22 values after the 22 fixed ones. The column list names Gas1 through Gas5. The loop is `For J = 0 To SensorCount - 1 + 1`, and the closing test `J = SensorCount - 1 + 1` decides where ");" goes. As the comment itself admits, the counts agree only when SensorCount is 4. The second statement has no UpperLimit, so each group has 21 values. Its column list stops at Gas4, but its loop runs from 0 to SensorCount - 1, so it too agrees only at four sensors.

SensorCount for this class is 6. The first loop therefore makes seven passes against five named groups and also reads GasLists(6), which probably does not exist. The second loop makes six passes against four groups. Either way the database receives more values than columns, and the row is rejected or misaligned.

The fix I want is for each loop to make one pass per sensor and for each column list to name exactly that many groups. In the first statement I'll drop the stray "+ 1" from both the For bound and the closing IIf, so the loop runs 0 To SensorCount - 1. I'll also extend the column list with a Gas6 block, using the same field names and order the loop writes: Name, Full, Desit, Enable, Point, Unit, UpperLimit, then Max through Third, then the four IRHi fields. In the second statement the loop bound is already right, so only Gas5 and Gas6 blocks need adding, without UpperLimit. I'll also update the comments so they describe the six groups instead of warning about the mismatch.

There are two alternatives I'm not taking. The Leak insert in NineK caps its loop at a fixed 0 To 4 because that table has only five groups, and I could copy that cap here. But these tables are meant to hold all six sensors, and a cap would silently drop one. I could also build the column names inside the loop. That would end this kind of drift, but it is a bigger restructuring than the task calls for, and it breaks from how the sibling classes write their SQL. Keeping the explicit lists matches the parallel GX6100 and NineK changes.

There are a few edge cases. The ");" terminator must use the same bound as the For line, or the statement either ends early or never closes. The target tables need Gas5 and Gas6 columns with these exact names, and the second header table in particular needs Gas5 without an UpperLimit column. I still need to check the schema or migration for that. GasLists must hold at least six entries by the time these inserts run. Names and units are already escaped for quotes, and this change leaves that alone.

A test should give EAGLE3 six populated sensors and capture both generated statements. It should check that the column count equals the value count in each: 22 fixed values plus six groups of 22 for the first, and six groups of 21 after the header fields for the second. It should also check that ");" appears once, at the end, and that the Gas6 values land in the Gas6 columns.